Exporting the page list no longer matches the reworked Patch class. Patch's Channel now holds the MIDI channel number instead of giving access to the parameters by name, and a parameter's name and value are now read as properties. Page export should work again, writing each page's name, description and value as before.

Right now WritePages casts the page set to Patch and indexes the result of Channel() by page name. In Patch, Channel is now an int property for the MIDI channel, so that lookup no longer makes sense. The parameters by name now come from GetAllParameters(), a Hashtable keyed by name. ProgramListDialog already reads Name and Value on Parameter as properties, so IntParameter should be read that way too. Description() is probably still a method, but I need to check that. I am keeping the rest as it is: the invariant-culture format string, the separator that is left off after the last name, and the casts that TryExport catches and logs.

One edge case changes in kind. The Hashtable indexer returns null for a name it does not hold, and casting null to IntParameter does not throw. The failure therefore shows up as a NullReferenceException when page.Name is read, not at the cast. I should confirm that TryExport catches that exception as well. A test should export a Patch that holds several IntParameters. It should check each page's name, description and value, and check that the separator appears between entries but not after the last one. A second test should check that a page set that is not a Patch is logged and not written.